The daylight saving editor's preset button fills in the wrong period for some zones. If you pick Europe/Dublin under Mono, the start and end come out swapped, because Mono describes Dublin's rule as a winter period that sets the clocks back. The transition times can also be off: Mono gives 01:59:59 where the rule really means 02:00. The editor should show the same summer period for Dublin as for London, last Sunday of March 01:00 to last Sunday of October 02:00, in whole minutes. That way presets taken from the zone list produce correct settings.

When a zone is chosen, the preset handler in CDaylightSavingEditorForm takes the adjustment rule and fills the Start fields from DaylightTransitionStart, using DateStart's year for GetWeekAndDayOfWeek. It fills the End fields from DaylightTransitionEnd, using DateEnd's year. The time pickers are set by adding TimeOfDay minus DateTime.MinValue to a fixed base date. This assumes every rule describes the period when the clocks are ahead. Mono's Europe/Dublin breaks that assumption. Its DaylightDelta is negative, so its "daylight" period is really the winter. Taken as it stands, it fills Start with October and End with March. Mono's transition times can also carry a trailing 01:59:59, and the picker shows that as-is even though the editor works in whole minutes.

I'll look at the sign of DaylightDelta. If it is positive, nothing changes. If it is not, I swap the two transitions, and I also swap which of DateStart and DateEnd supplies the year. The week-of-month calculation has to be done in the year the transition actually belongs to. I considered leaving the rule alone and negating the delta somewhere later in the save path, but the editor only ever shows a forward period. Normalising at the point where the fields are filled is simpler and keeps everything else untouched. For the times I'll round to whole minutes with CInt of TotalMinutes before adding them to the base date. That turns 01:59:59 into 02:00, and exact times stay as they are. Rounding rather than truncating matters here, because truncating would give 01:59.

Edge cases: a delta of exactly zero counts as "not forward". That branch probably isn't reached for zones without daylight saving, since those have no adjustment rule. Asia/Tokyo should still yield Nothing. I'll also check that GetWeekAndDayOfWeek still gives "last week" (index 4) for Dublin once the years are swapped.

The test has to cover more than it does now. Today it picks only London and compares week, day and month indexes. I'll make the modal helper pick London and then Dublin by turning the zone-picking callback into a factory that takes the zone Id. The Tokyo probe stays in that callback. Each preset click records week, day, month and the picker time for both Start and End.

The expected output pins London and Dublin to the same string: "4 0 2 01:00:00 4 0 9 02:00:00". That proves the swap and the rounding together. The test still needs the registry stub under Mono, and it still declines the download offer when the stub is missing.